The GetTime benchmark's C# source is cluttered with noise that makes it hard to read and maintain. Literals and nulls carry redundant casts. The delegate handed to the runtime is cast for no reason. Each output line is built as a throwaway three-element object array only to be echoed piece by piece. I want the program tidied into plain, idiomatic C# that someone can follow at a glance. Its observable behaviour must stay exactly the same: the same banner, the same "Loop:" and "Time:" lines, the same dynamic loop being timed, and the same final read from STDIN.

Today the program does the following. `Main` passes a `MainRoutineDelegate` wrapping `GetTimeScript.RunScript` to `ScriptContext.RunApplication`, cast up to `System.Delegate`. The script echoes a banner, takes `MicroTime(true)`, and runs a loop whose counter and bound are both boxed objects. The comment there says this is deliberate: the loop goes through `PhpComparer.CompareOp` and `Operators.Increment`, and that dynamic cost is what gets timed. It then builds `loopLine` and `timeLine` as `object[3]` arrays and echoes each element in turn. It looks up the `STDIN` constant, reports an invalid implicit cast if the value is present but not a `PhpResource`, and otherwise calls `ReadLineFormat`. Many literals and nulls are wrapped in an explicit `(object)`, `(string)` or `(PhpArray)` cast.

No feature is missing; the problem is readability. Boxing an `int` or a string into an `object` variable or parameter happens implicitly, so `(object) 0`, `(object) 100000000`, `(object) 1` and `(object) null` add nothing. The temporary arrays exist only to be indexed three times, so echoing the three values directly gives the same sequence of `Echo` calls with less indirection. I keep `index` and `loopCount` declared as `object`. That matters because the benchmark's point is the boxed, dynamic loop. Turning them into native ints would also remove noise, but it would quietly change what the benchmark measures.

A few casts are not obviously cosmetic, and I need to check each before dropping it. The `(System.Delegate)` cast on the delegate matters only if `RunApplication` has overloads that the cast was choosing between; I should look at its signatures. The same goes for `(string) null` in `GetConstantValue`. If there is an overload with a different reference type in that position, a bare `null` could become ambiguous or bind elsewhere. The stdin check is the subtle one. `(object)(stdinResource = stdin as PhpResource) == null` forces a reference comparison. Without the cast, `==` would bind to a user-defined `operator ==` on `PhpResource` if one exists. I need to confirm it does not, or that any such operator treats null identically. The string arguments to `Echo` also now arrive typed as `string` rather than `object`. If `ScriptContext.Echo` has a string overload, that one will be chosen, which should print the same text but is worth a glance.

Edge cases stay as they are. A missing `STDIN` constant still leads to `ReadLineFormat` with a null `stdinResource`. A non-resource value still leads to `InvalidImplicitCast(stdin, "resource", "fscanf")` with `scanResult` set to null. `FormatNumber(..., 3)` still receives the double converted from `Operators.Subtract(endTime, startTime)`. Nothing else in the project should need to change, since no signatures move, `RunScript` still returns 1, and `main` still returns null.

A test should pin down the output text exactly. That means the banner, then "Loop:" followed by the final count and a newline, then "Time:" followed by a number with three decimals and "[s]\n". It should check that the count matches the loop bound, and that the program still blocks on the STDIN read. It should also cover the branch where `STDIN` is defined but is not a resource, to confirm the cast warning still fires and no read happens.